The POS command property `InitializeOrResetPrinter` is misnamed. It sends ESC 2, which only sets the default line spacing and does not reset the printer. Callers building bit-image output read it as a printer reset. The name should say what the command really does, so the code is not misleading.

Right now `InitializeOrResetPrinter` is assigned the bytes 27 and '2', which is ESC 2. A comment at the assignment admits that the name says reset while the command only sets the default line spacing. The image-printing code in another file adds this command, then `LineSpacing_Narrow_24` and `Align_Center`. Anyone reading that sequence would assume the printer is being initialized first, and it is not. I'm renaming the property to `SetDefaultLineSpacing`. I'm not changing the bytes to a real initialize command, because that would change what gets sent to printers and could reset other state the callers rely on.

The bytes stay the same, so behaviour should not change. The comment above the property already says "ESC 2", and I'll reduce the long apology comment to a plain statement. Every caller has to switch to the new name. The image routine is one of them, and I still need to search the project for any others. A test could check that `SetDefaultLineSpacing` still equals the bytes 27 and 50.